The upload screen's view model still passes its busy hints ("BusyHint.GettingCustomers", "BusyHint.GettingPlants", "BusyHint.GettingUnits", "BusyHint.GettingEquipment") to ExecuteOperation under the argument name msgParamKey. The busy-operation argument is being renamed to `message` across the view models, so these calls need to use the new name. The file, like several sibling view models, also imports the MvvmCross navigation namespace without using it, and that import should go. The busy hints shown while customers, plants, units and equipment load must stay the same.

This view model wraps several slow loads in ExecuteOperation with a named busy-hint argument, msgParamKey. The first is the customer list load, which returns ResultEnum.Success. The others are the three selection handlers for customer, plant and unit. Each handler checks the selected value against IsDefaultCustomerId, IsDefaultPlantId or IsDefaultUnitId. When the value is null or a default placeholder, the handler calls SetCustomer, SetPlant or SetUnit directly and shows no busy hint. Otherwise it runs the setter inside Task.Run under ExecuteOperation. The argument is probably being renamed to `message` on the shared base method. These named call sites would then stop compiling, so all four need the new name.

I am keeping the named-argument form instead of switching to a positional one. ExecuteOperation probably has other optional parameters, and naming the argument keeps it clear which one the hint fills. The values themselves stay resource keys, not display text. Whatever the base method does to turn a key into text still needs a look, so the hints show the same wording as before. The default-placeholder branches keep skipping ExecuteOperation, which keeps the placeholder path free of a busy overlay.

The MvvmCross.Core.Navigation import serves nothing in this file, and the sibling view models carry the same unused import, so it comes out of all of them together. A test should build the upload view model and set Customer to the select-customer placeholder. It should then check that a property change is raised and that validation reports customer, plant, unit and equipment errors. That pins down that the direct, non-busy path still applies the selection. Another test should check that a real selection still shows the expected busy hint.